When a DivideException is serialized and then deserialized, its numerator and denominator values are lost. Afterwards they come back as defaults instead of the values the exception was thrown with. These values should survive a serialization round trip, so that diagnostics taken from a deserialized exception stay accurate.

The serialization constructor of DivideException, which takes SerializationInfo and StreamingContext, only passes through to the base constructor. The fields numeratorValue and denominatorValue are therefore never restored. Nothing writes them into the SerializationInfo either, because the class does not override GetObjectData. The base Exception only stores its own state, such as the message and the inner exception. So a deserialized DivideException loses the operands of the failed division.

To fix this properly, both directions need work. I will override GetObjectData so it calls base.GetObjectData first and then adds the two values under the keys "NumeratorValue" and "DenominatorValue". The protected constructor will read those same keys back with GetDouble. The keys must match exactly in both places. The fields hold doubles, so AddValue and GetDouble fit them. A test should serialize an exception built with a known numerator and denominator, deserialize it, and assert that both values and the message come back unchanged. It is worth including values such as 0 or NaN in that test.